Every setter in SaveAndLoad that updates one saved flag or value, and the rewarded-coins path in UnityAds, builds a fresh GameStats just before pointing GameStats.current at savedGame[0]. That object is thrown away right away. It allocates for nothing, and it makes readers wonder whether defaults from a new GameStats get mixed into the save. The code also carries a comment that only exists to explain this throwaway. The wanted result is that these setters just work on the loaded record and save it, with the same saved outcome as now.

Today, firstTimePlay, SetDoNotShowRate, SetDoneRating, SetLastTimeFreeCoinsButtonClick, SetintroducedPowerButtonTrue, the power-unlock branch and RemoveAdsFromGame all follow the same pattern. Each one sets GameStats.current to new GameStats(), then reassigns GameStats.current to savedGame[0], then changes a field. The second assignment replaces the first before anything reads it, so the new object has no effect. Only a constructor with side effects could make it matter, and I would still check GameStats's constructor to be sure. If it only sets fields on itself, dropping the call changes nothing about what gets saved.

I am removing the dead allocation instead of going the other way, which would be building a real fresh GameStats and copying savedGame[0] into it. The surrounding comments say the field change is meant to land on savedGame[0] before Save, so the aliasing is the point. A copy would break that, because savedGame[0] would stop being updated unless Save changed too. The comment in firstTimePlay that explains the throwaway object goes away with it. I am keeping the part that explains the aliasing. The unlock path still skips the write when IsPowerUnlocked already returns true.

The same pattern sits in the UnityAds rewarded-coins callback, and it gets the same cleanup. There may be other copies in files I have not been through yet, so I should search the project for "new GameStats" and keep only the real creation spots, probably the first-run default. A good test calls each setter on a loaded savedGame[0] and checks two things: that the target field is changed on savedGame[0] itself, and that GameStats.current is that same object.